The internal property on the image base class that holds the image's PDF stream object is called FormatFile. That name does not say what the property is: a PdfCosStream holding the image dictionary and pixel data. Please rename it so the name plainly says it is the image's COS stream, and update every image type, mask and reference that uses it. Nothing about image behaviour should change.

FormatFile is typed as PdfCosStream, and its own summary already calls it an instance of that class. Yet the name suggests a file format or a file on disk. Every image subclass reads /Width and /Height from it through SortEditor and writes them back as PdfCosNumber entries. Loaders assign it from ToPdfImage or from the PNG decoder and then build the color space from its /ColorSpace entry. Masks reuse a source image's stream as the mask object. I am renaming the property to CosStream, which fits the type and the other Cos-prefixed types around it. A new wrapper or alias would leave two names for one thing, so a plain rename is cleaner. The property is internal, so the rename stays inside this assembly and changes no public API.

This file is one of several that must move together: the declaration on the base class, the ColorSpace and BitsPerComponent accessors, the stencil and soft mask setup, the entry that points a reference dictionary at an image's stream, and every subclass and loader. Any reference left behind will break the build, so I will search the whole project for FormatFile. The comments here that say FormatFile is replaced before the color space is built should probably be updated to the new name as well. Behaviour must not change, so a test should pin down that loading a frame still sets Width, Height and the color space from the loaded stream. Width and Height should still return 0 when the key is absent, and values less than or equal to zero should still throw.